The debugger has two bugs. Each read of the static debugger property subscribes its log handlers again. After a few reads, one static log line raises the static events several times. Also, when ThrowOnException is set, exception handling rethrows the exception with a stack trace that starts in the handler, not where the error happened. I want each static line to raise each event once, and rethrown exceptions to keep their original stack trace.

In the static debugger getter, the TaggedDebugger is created lazily inside the null check. The two subscriptions, OnWriteLogLine to staticDebug_OnWriteLogLine and OnWriteLogObject to staticDebug_OnWriteLogObject, run after that block, so they run on every read. Each access adds one more handler, and one Information call is forwarded once per earlier read. The fix is to move both subscriptions inside the creation block, so they happen exactly once with the instance. Unsubscribing before resubscribing on each read would also work, but it is noisier and does extra work for no gain.

In the exception handler, `throw e` resets the stack trace to this method. A bare `throw;` inside the catch keeps the original frames, and the logging before it still runs. The comments need updating to match. Tests should read StaticDebugger several times, log one line, and assert each static event fires once. A second test should make Directory.CreateDirectory fail under CreateDirectoryTree and check that the rethrown trace contains the original frame. With ThrowOnException off, it should check that the error is logged and LastException is set.